The settings-file helpers behave inconsistently and can lose data. Reading a setting from an empty file gives back an empty string instead of the caller's default, unlike reading from a missing file. Writing a setting truncates the file first, so a failed write can leave it short, and the method still reports success. Reads should fall back to the default, and a failed write should leave the file untouched and report failure.

Right now the read path opens the file and, if its Length is below 1, returns nRet straight away. refReturnedString is never set to strDefault there, although the missing-file case before it does return the default. I want both cases to behave the same, so the empty-file branch should assign strDefault before returning. The write path opens strFileName with FileMode.Create, which truncates it before the StreamWriter writes arrString line by line. The empty catch hides any failure partway through, so the method still returns 0 with a short file on disk.

I will write to strFileName plus ".tmp" and swap it in with File.Replace once swModify is closed. The original stays whole until the new contents are complete. Rewriting in place more carefully would still truncate first. The catch should set nRet to CDefine.CReturn.ERR_FAIL so callers can see the failure. File.Replace needs the destination to exist. How this path behaves for a file that does not exist yet, and whether a leftover .tmp needs cleaning in the finally, still need a look. A test should write a setting while another reader holds the file open with FileShare.Read. It should check that the call returns 0 and that every other key survives in order.